The signal types are moving to event objects that listeners join with AddListener and RemoveListener. The friends picker still fires its select-all signal with the old direct-call form. It has to fire the new way so the project builds. Listeners must still get 1 for all selected and 0 for none.

FriendsPicker raises signalSelectAllChanged in three places. One is the setter path, which fires only when new_value differs from select_all_checked and sends 1 or 0. The other two are the two branches of the select-all toggle: one deselects every visible friend and sends 0, the other selects the rest and sends 1. Each calls the signal as if it were a delegate. Once the signal types are event objects, probably something like UnityEvent, that call form no longer compiles. So each site must go through Invoke with the same argument. I am not keeping the delegate types as they are, because newer code already builds signals with new and subscribes through AddListener and RemoveListener.

The conditions and values stay exactly as they are. Only the way of raising the signal changes. The same edit is needed at every firing site in the project: buttons, checkboxes, the request manager, the game runner and more.

A test should pin down a few things:
- Toggling select-all sends 1, then 0, to a listener added with AddListener.
- Setting the same value again sends nothing.
- Firing with no listeners attached does not throw.